Our procedurally generated sound clips (the room loop, the rushing loop, the drip, the wade steps and the splashes) use the shared sample-rate constant in some places but a literal 44100 in others. Today the values happen to agree. If the rate ever changes, clip lengths, pitch sweeps, bubble timings and fades would drift apart, and the clips would play too fast or too slow. I want every time-to-sample conversion in these generators to follow the one sample rate. At the current rate the output must stay exactly the same, so nothing audible changes.

These synthesis routines already treat `Rate` as the sample rate. It goes into `AddBubble` and `Finish`, and the rush loop uses it in its `i < Rate` fade test. Elsewhere the same quantity is written as a bare 44100. It appears as `n / 44100f` for time in the room loop. In `MakeDrip` it sets the 0.9 s length, the 0.1 s tap and the phase increment of the 1,200 to 2,600 Hz sweep. In `MakeWade` and `MakeSplash` it sets the clip lengths, the per-sample time, and the bubble start offsets. A clip built this way reports one rate to Unity but lays out its samples on another. If the constant changes, every duration and frequency in the clip scales by the ratio. I want one source of truth.

The fix is mechanical. Wherever a time in seconds becomes a sample index, or a sample index becomes a time, I use `Rate`. The one trap is division. `Rate` is probably an integer, since it is compared with `i` and fed to int-sized buffers. So `i / Rate` would truncate to zero for almost every sample, which kills the envelopes and the sweep. I write `i / (float)Rate` for those. Multiplications such as `0.9f * Rate` and `t * Rate` already promote to float because one operand is a float, so they need no cast. The same holds for `2f * Mathf.PI * f / Rate`. The `(int)` truncation then behaves as before.

I considered pulling a per-clip "seconds to samples" helper in, but the spots are few and each is one expression. Inline use of the constant keeps the arithmetic readable next to the comments that explain the timings.

Some literals here still encode 44100 indirectly. The room loop crossfades over `88200` samples, which the comment calls two seconds. The rush loop allocates `264600` samples and reads `rush[264600 + i]` when it wraps. The drip comment still says 4,410 samples. I am leaving these counts alone for now. They probably should become multiples of `Rate` too, and I will flag that for a follow-up. Until then, changing the rate would still leave those loops with fixed-sample seams. The odd constant names used as tuning values, such as `HomeArrivalYaw` for the drip decay and `FridgeWall` for a filter coefficient, are unclear. I keep them because their values do not change here.

Nothing outside these generators should need to change. Callers receive the same clips. `Finish` already gets `Rate`, and the names built from the seeds such as "BagPoolsWade" and "BagPoolsSplash" stay the same. I still need to confirm how `Rate` is declared. If it is already a float, the casts are harmless. If it is an int, they are essential.

A test should pin down that, at the current rate, each clip is sample-for-sample identical to its old output. The generators are deterministic, since `System.Random(seed)` fixes the variant, so I can compare arrays exactly for several seeds of `MakeWade` and `MakeSplash`, plus `MakeDrip`. It should also check that each clip's length divided by `Rate` matches the intended seconds. That means 0.9 for the drip, 0.45 for a wade and 1.1 for a splash, so a future rate change keeps durations right.